After the first Cancel, later Cancel calls do nothing. Once Reset swaps in a fresh token source, that new token can never be cancelled again, so work started after a Reset cannot be stopped. Later calls should cancel the current token.

Right now Cancel takes a private syncRoot lock. It returns early whenever Status is not Running. Status is never set back to Running, not even by Reset, so only the first call cancels anything. Reset replaces cancelationSource, and that new source is never signalled by any later Cancel. I don't want to make Reset restore Running, because that would re-run BeginCancel and DoCancel and repeat the whole confirm handshake. Instead, in the early-return branch I cancel cancelationSource and leave Status as it is.

That branch can now touch the source after Dispose. I use the null-conditional call there and switch to cancelLock so Cancel and Dispose are serialized. I still need to check that Dispose really takes cancelLock and whether it nulls cancelationSource or only disposes it. A disposed source would throw on Cancel. A test should cover the sequence Cancel, Reset, Cancel: the new token ends up cancelled and DoCancel runs only once. It should also check that Cancel after Dispose does not throw.